The waterfall height helper is hard to read. It uses a for loop that has no initializer and an odd "solid = null" step, and its accumulator is named `num`. I want it rewritten into a clear, ordinary loop with the same behaviour, so the scan can be maintained and reasoned about safely.

`GetWaterfallHeight` starts at 8 and steps down in 8-pixel increments. It keeps going while the probe is above the level's bottom bound and no `Water` is in the 8x8 rectangle at the waterfall's X. It stops early when a `Solid` with `BlockWaterfalls` is found there. The current form is a for loop whose increment clause is "solid = null", with `solid` declared outside the loop and the counter called `num`. That makes it look as if resetting `solid` matters, when it is just reassigned at the top of each pass.

I'll turn it into a while loop with the same condition and declare `solid` inside the body. I'll rename `num` to `height` so it says what it measures. I could fold the solid check into the loop condition, but that would make the condition very long, and keeping the explicit break matches the current flow.

The edge cases must behave as before. When water sits right at the first probe, it returns 8. When the waterfall is already at or below the bottom bound, it also returns 8, because the value starts at 8 and the loop never runs. A non-blocking solid does not stop the scan. A test should compare the returned heights for these setups before and after the rewrite. No callers need to change.